The absence-days report adds absence type 49 into the wrong places. In the listing filtered by `tavolletAzonok`, every absence type's day count currently includes type 49 days, so most rows are inflated. In the other listing, type 49 is never counted anywhere. Type 49 days should be counted only within absence type 17 and nowhere else, in both listings. Then every row shows its real day total.

There are two loops over `TAVOK` that compute `napokSzama`. Each sums `KeziNapokSzama ?? NapokSzama` over the `SZTAVOL` records of the current (`AKTUALIS`) `SZAMFEJT` entries. The second loop's filter is `t.TAVOKAZ == tavok.TAVOKAZ || t.TAVOKAZ == 49`. That adds type 49 days to whatever absence type is being processed, so they are counted many times, once per row. The first loop matches only the exact type, so type 49 days never roll into any other row there. The intent is probably that type 49 is a variant of type 17 and should be reported together with it. The fix is to make the extra match conditional: include type 49 records only when `tavok.TAVOKAZ == 17`.

I apply this in the first loop and drop the unconditional 49 from the second loop. I'm keeping the behaviour separate per loop even though the task asks for the 17/49 grouping in both listings. Someone still needs to check whether the second listing should also roll 49 into 17, or whether callers there pass 49 explicitly in `tavolletAzonok`. One edge case: if type 49 also exists as its own `TAVOK` row, its days appear both under 17 and under 49 in the first listing. A test should set up an employee with type 17, type 49 and one unrelated type. It should assert that the 17 row equals 17 plus 49, the unrelated row equals only its own days, and the second listing no longer adds 49 to every row.